After payment, the controller compares the configured post-payment action against an enum value that no longer matches the settings enum, which now lives in the shared core services namespace. The branch that locks the UI should run again when "block page" is configured.

Right now the post-payment handler checks Services.Config.ActionAfterPayment against ActionAfterPaymentType.ShowTables. The settings enums have been reworked around the core services namespace: a sibling controller now switches on ActionAfterPrintType.BlockPage, PreviosPage, CashPage and OrderPage, and the routine name TableService replaces FullService. This check still uses the old vocabulary. The comment above the branch says the UI is locked in this case rather than moving to the next order screen, so the value that matches that intent is BlockPage.

The enum name is probably also visible through another imported namespace. Rather than adding a whole using for Brarovo.CashServer.Services.Core, I will add a type alias that pins ActionAfterPaymentType to the core type, which avoids any ambiguity. The print-action controller handles ActionAfterPrintType the same way. The inner condition (no TabName, StartPage Order, TableService routine) stays as it is. A test should set ActionAfterPayment to BlockPage and check that this branch runs, and check that other values such as PreviosPage skip it.